The IPMI details control can show stale data from a previous address. When RunQuery fires again, for example because the selected server or its address changes, the lists are cleared, but replies from the earlier round of data requests may still be outstanding. If those arrive late, their rows land in the freshly cleared lists and the device tab, mixing the old address's fans, LAN config, FRU and sensor rows into the new view. Only the results of the most recent query should ever be displayed, however the replies happen to be ordered.

Today RunQuery, once `initialized` is set, clears `errors`, `ipmiitems`, `fanitems` and the other collections. It then builds five `AsyncDataCommand<String>` requests against `GetDataObjectsQuery`, one each for the IPMI device, fan, LanCfg, FRU and TELRAVO sensor classes, and sends them with `Gateway.ExecuteAsync`. Each command's `CommandCompleted` is wired directly to its handler, `OnGetIPMIDetailsCommandComplete`, `OnGetFanCommandComplete` and so on. The existing comment claims that clearing first keeps the previous address's rows out. That only holds if every earlier reply has already come back.

The cause is that nothing ties a completion to the RunQuery that started it. If RunQuery runs twice in quick succession, the second call clears the lists, but the first call's commands are still in flight. Their handlers append into the same collections when they finish. The result is a mix of both addresses, and possibly the old device's details overwriting the new ones, depending on which reply wins.

I'll add an `int queryCount` field and take a snapshot `int query = ++queryCount` at the start of each initialized RunQuery, before the lists are cleared. Each `CommandCompleted` becomes a lambda that calls the existing handler only when `query == queryCount`. That way stale completions are dropped and the handlers themselves don't change. I considered cancelling or detaching the earlier commands, but I don't have their references beyond the local scope, and I don't know if the gateway supports cancellation. Keeping the command objects in fields just to unsubscribe would be heavier than a generation counter. Comparing the payload against the current address inside each handler would mean parsing and checking in five places.

The counter is read on completion, so the lambda has to capture the local `query` and compare it with the field rather than reuse the field. The comparison is only race-free if completions are marshalled to the same thread that runs RunQuery. That is probably the UI dispatcher here, but it's worth confirming in the gateway. Overflow of the int is not a practical concern. Errors from a stale query are dropped as well, which is what I want: an old failure shouldn't appear under the new address. The comment beside the clearing needs updating to describe both halves of the mechanism. The other IPMI control in this namespace has the same five-command pattern and the same flaw, so it needs the identical counter and lambda wiring.

A test should run RunQuery twice with a fake gateway that holds the completions. It should then complete the first query's commands after the second's, or interleaved with them, and assert that the lists and the device tab contain only the second query's rows. A second case should check that a single query still fills every collection exactly as before.